Barcodes drawn on the canvas don't fill their frames. A QR code, and similarly a JAN code, is rendered smaller than the box the user placed, leaving blank margin inside the frame. Codes should reach their frame's edges, never spill past them, and still scan.

In the EditWindow drawing code, barcodes are made with a plain ZXing.BarcodeWriter, which uses its default Options. According to the note I'm writing beside the fix, those defaults set width and height to 100, so when a code has fewer than 100 modules the matrix covers only part of the image. The quiet padding then gets scaled into the frame along with it, and the code looks shrunken. I could trim the bitmap after it's drawn. I'd rather give the writer a fresh ZXing.Common.EncodingOptions, which should probably let the image size follow the module count. The existing nearest-neighbor scaling then stretches the modules to the frame edges cleanly.

The tests need to pin the geometry, not only that the codes decode. For a clicked QR, the pixels at waku_x0/waku_y0, at waku_x1-1/waku_y0 and at waku_x0/waku_y1-1 should be dark, since they are finder corners. The pixels at waku_x1 and at waku_y1 should stay light, so nothing is drawn outside the frame. For the JAN, a dark pixel just inside waku_x1 shows that its 95 modules run to the frame's end.